When Photon is connected, the object pooler stops building pools as soon as it reaches a bullet or object entry that has a PhotonView. Entries after it, and any setup after the loop, are skipped, so ordinary pooled items can be missing at runtime. Only the networked entry should be skipped.

In both the bullet pooling and the generic object pooling, the loop body checks `hasPhotonView && PhotonNetwork.IsConnected` and then returns. That return leaves the whole method. So a single networked entry cuts off pooling for everything that follows it, plus whatever work the method does after the loop. I think the intent is to avoid calling Instantiate locally on prefabs that Photon should spawn, not to abort pooling. Changing `return` to `break` ends only the innermost enclosing loop. That is probably the per-entry count loop, which means the remaining entries still get their instances.

I still need to check the nesting. If the `if` sits directly in the outer loop over entries, `break` would still skip later entries, and `continue` on that loop would be the right choice. A test should connect Photon and pool a PhotonView entry placed before a plain entry. It should confirm that the plain entry's instances exist and the networked one has none.